In the device validation code, the flag that records whether a device offers the RenderingControl service is named `fRcontrolller`. The name is misspelled and unclear. It should be renamed to state plainly which service it tracks, so the three-service check is easy to read and maintain. Behaviour must not change.

This loop walks `pDevice.Services` and sets one boolean for each of three service type identifiers: AVTransport:1, RenderingControl:1 and ConnectionManager:1. `fValid` is true only when all three are present, and the comment gives the example of a device with only AVTransport and RenderingControl being rejected. Two of the flags are named after their services. The third, `fRcontrolller`, has a garbled spelling and does not clearly match the RenderingControl identifier it tracks. Anyone checking the conjunction against the comment has to work out what it means.

I'm renaming it to `fRenderingControl` so it matches the identifier string and the style of `fAVTransport` and `fConnectionMgr`. The local has three uses: its declaration, the assignment in the RenderingControl branch, and the `&` expression. I'll update all three and leave the logic alone. Since it is a local, nothing outside this block should reference it, but the compiler will confirm that. There is no behaviour to test beyond an existing check that a device missing any one of the three services is rejected, and that check should still pass.